Several analytics and startup behaviours report wrong or premature data. The "time between first launch and first mini-game" event only reports the seconds component of the elapsed time, so 90 seconds arrives as 30. The first-purchase playtime counter should keep counting whole seconds correctly across many short frames, without losing fractions of a second along the way. Starting the sound-bundle load for a language whose bundle file does not exist should neither mark that language's audio as loaded nor send any analytics. The test suite should pin all three behaviours so the reported numbers can be trusted.

The time-between-launch event computes DateTime.Now minus the stored first-launch time and reports .Seconds. That property is only the 0–59 seconds component of the TimeSpan, so 90 seconds is reported as 30, which is exactly what the existing test asserts with 30|31. I am switching the report to the truncated TotalSeconds. The test setup stays the same, but the expected value becomes 90|91. The extra 1 allows for the clock ticking over between setup and the event.

The FirstPurchaseTicker test is too shallow to catch drift. Two frames of 0.6 seconds only ever crosses one whole second, so a ticker that throws away the leftover fraction after each tick would still pass. I am driving it with twelve frames of 0.3 seconds, which is 3.6 seconds and should store 3. Then thirteen more frames bring it to about 7.5 seconds, which should store 7. If the remainder were reset to zero on each tick, only every fourth frame would count and the second check would read 6, so this pins proper carry-over. That counting behaviour probably needs checking in the ticker itself.

The second half of that test loads a new scene with a preset first-game day and adds a fresh ticker. It runs three frames of 0.5 seconds, and it used to expect the total to go from 1 to 2. Now the total goes from 7 to 8. The fresh ticker starts its own fraction from zero, so 1.5 seconds adds one whole second. The day stamp must remain untouched.

For the sound bundle, the existing test only covers the case where the German zip exists. I am moving the language assignment up and running Total_LoadSoundBandle once before the archive is created. After a short engine step, I assert that "de_audioLoaded" is not set and nothing was sent. The action probably needs a guard so it does nothing when the file is missing. Afterwards the original path runs as before, with the zip present.

Other changes land alongside this one. The games-order test gains a re-entry case that should pick up a newly saved "Total/GamesOrder". The defaulted PlayerPrefs int getter now prefers a set defaultValue over the variable's current value, with its test renamed and reshaped. Those have their own tests, so in this file I only need the three analytics expectations above to be exact.